The fishing code refers to inventory items by bare numbers: 16 for the lost hook and 11 for the caught fish. The good-outcome parameter is also named `fishNum`, though it carries the fish mass. This makes the code hard to read and easy to break. Item references should be self-describing and the parameter name should match what it holds.

When the random roll falls below `chanseToLoseHook`, the lose-hook branch calls `InventoryDB.inventoryDB.RemoveItem(16, 1)` and logs `AddLog(16, 0)`. `EndOfFishingGood` adds item 11 in an amount equal to its argument and logs the same amount. The existing comment already admits the argument is a mass, not an index, yet the parameter is called `fishNum`. The literals 16 and 11 give no hint which items they are. I want to use the named entries of the `GameItems.AllItems` enum, cast to int as the inventory and log APIs expect: `Fishhook` for 16 and `Raw_Fish_OLD` for 11. Before relying on those names I still need to confirm that the enum values really are 16 and 11, so behaviour stays identical.

I'll rename the parameter to `fishMass`. It is private, so only callers inside this class pass it. Since they pass it by position, they need no edits. This is a pure readability change. Amounts, the random check, the error dialog, event firing and the `FishingDelay` coroutine all stay as they are. A check worth pinning down is that losing a hook still removes exactly one of item 16 and that a catch still adds item 11 in the mass amount.